Three player behaviours are broken. The player's position is saved once, shortly after the game starts, and then never again, so continuing a game can put the player back at an old spot. Cutscene turns on the player never settle: the character keeps spinning instead of ending up facing the requested angles. When fishing, a bite that comes late (around 9–10 seconds) is often lost, because the rod resets before the player has time to pull. What I want: the position saves on its regular schedule, cutscene turns stop at their target, and a pull right after any bite always lands the fish.

The periodic save in Update counts timeStorage down, calls StorageLocation when it reaches zero, and then sets isStorageLocation to false. StorageLocation probably re-arms the timer by setting isStorageLocation back to true with a fresh interval, so clearing the flag afterwards stops every save after the first. I'll clear the flag first and call StorageLocation last, so whatever it re-arms stays in place. A test should move the player after the first save, wait through the next interval, continue the game, and check that the newer position comes back.

In the cutscene code, when RotisPlot is set, the code calls transform.Rotate(Rotdestination, Rotspeedplot). That treats the target Euler angles as an axis and spins around it every frame. The stop check compares the rotation to Quaternion.Euler of those angles, and the spin almost never lands within Unity's tolerance, so it keeps going. Quaternion.RotateTowards toward that same quaternion, moving at most Rotspeedplot degrees per frame, keeps the per-frame speed meaning of Rotspeedplot. It also reaches the target exactly, so the existing equality check can end the turn. I'll leave the speed as it is, in degrees per frame and not scaled by deltaTime. The NPC and ScaleAndMove scripts use the same Rotate pattern and need the same fix. A test should set a 90° yaw, call Rotplot, wait, and check that RotisPlot is false and the yaw is about 90.

For fishing, FishNumber draws Number with Random.Range(2, 11), which gives 2 to 10 seconds. Fish accepts a pull up to Number + 2, but LateUpdate resets everything once StrTime reaches 10. That means a draw of 9 or 10 has its window cut short or gone entirely. I could raise the reset time instead. Narrowing the draw to Range(2, 9) keeps the existing 10-second reset and closes every window by the reset. I'll update both comments to match. A test should repeat cast, bite and pull several times and check that the catch count goes up by one each round.